The custom button control in LoginMain exposes its idle-state text colour under a misspelled public property, `NoramlForeColor`, which sits next to the correctly spelled `MouseOverForeColor` and `MouseDownForeColor`. The skin manager's loader is likewise named `LoadFormStream` instead of "from stream". These typos turn up everywhere the button and skin code is used: in designer files, in the Properties window, and in IntelliSense. That makes the API awkward to find and easy to get wrong. Both names should read correctly throughout LoginMain and SkinEditor, with no change in how buttons look or how skins load.

The button control declares three colour properties: `NoramlForeColor`, `MouseOverForeColor` and `MouseDownForeColor`. Its mouse-status handling picks the colour from these, and on `MouseStatus.Leave` it takes `BackImage` together with `NoramlForeColor`. The behaviour is fine. Only the name is wrong. Since the property is public and shows up in the designer, the misspelling spreads to every form and user control that uses the button.

This file is one of those designer-generated user controls in `LoginMain.Controls`. It sets `NoramlForeColor` on `buttonRecharge` and on `buttonShopGame0` through `buttonShopGame3`. The values vary: explicit ARGB colours on the recharge and first shop button, `Color.Empty` on the other three. Every one of these is a normal property assignment, so renaming the declaration turns each of them into a compile error until it is updated. I will change only the member name and leave each assigned value exactly as it is, so the rendered colours stay the same.

I want a real rename, not a correctly spelled alias that forwards to the old property. An alias would put two nearly identical colour properties in the Properties window, and the designer would serialize both of them. Serialized designer code names the member directly, so a single clean rename across the project is the most reliable fix. One caveat: the designer regenerates this file, so I edit the serialized lines directly and check that reopening the control in the designer does not bring the old name back. I will also check that no `.resx` or other serialized metadata refers to the property by name. That is probably not the case for a plain `Color` property, but I should confirm it.

The same rename is needed in a few other places. The close-button user control and the main form's game buttons `buttonGame1` through `buttonGame4` need it. So does the code that builds shop buttons at runtime, and the skin-applying code that sets the idle colour from `colorForeButtonGameName` and then copies it into `ForeColor`. In that skin path I am also fixing the second typo, `LoadFormStream` to `LoadFromStream`, which affects the SkinEditor declaration, its call inside `LoadFromFile`, and the doc comment that mentions it. While editing those methods I will also make two small cleanups: reuse the existing `m_FuncButtons` array instead of building a local one, and drop an unused `ShopInfo` local.

Edge cases are minor. The assignments of `Color.Empty` must stay as they are, because the hover and press colours on those buttons are also empty, and changing any of them would alter how the shop buttons draw. Any call to `LoadFromStream` that relies on the default `cacheBytes=false` keeps that default, since I am only renaming the method.

For verification, the main check is that the solution builds with no remaining references to either old name; a text search for `Noraml` and `LoadFormStream` should return nothing. A small behavioural test could set `NormalForeColor` on a button, simulate mouse leave, and assert that the colour used for drawing matches it. Another could load a known skin file through `LoadFromStream` and confirm it still returns true.